The freeze check in IsBubbleCanBeIce, and the related match and attach checks, test a bare attribute value of 1 that really means "already iced". Readers can't tell what the check guards against. They should state the ice attribute by name, keeping the behaviour exactly as it is.

IsBubbleCanBeIce first limits freezing to plain and a few light special types. It then requires the bubble to be attached and visible, to lack attribute flag 1u, and to differ from the player's current bubble by m_playerBubbleID. The doc comment says only "lack attribute flag 1", which hides that the flag marks a bubble as iced. The same literal 1u shows up in the match checks, where the old comment says flag-1 bubbles never match, and in OnPlayerBubbleAttached. So the meaning has to be worked out in several places.

I'll pass (uint)BubbleAttrType.Ice to HasAttrFlag instead of 1u and reword the summary to "not be iced already". I'm not adding a helper like IsIced, because other call sites use HasAttrFlag directly. A test should still pin that an iced bubble is rejected. This only holds if BubbleAttrType.Ice casts to exactly 1u, which I need to confirm. I'll update the match and attach call sites the same way.